The icon wrapper classes such as IconColor do not build: their static setup stores native method pointers for the two constructors and the Bytes getter, but the class has nowhere to hold them. The icons need to compile and resolve those methods again.

The static constructor of IconColor resolves native method info through IL2CPP.GetIl2CppMethodByToken against its own NativeClassPtr. It then assigns the result to NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0, and per its comment probably also to the two constructor pointers. None of these members is declared, so the assignments have no target. The same gap exists in the other TIcon subclasses, including IconKey, IconLand, IconZoom and the Overlay arrows. I will declare the three pointers as internal static System.IntPtr fields, named exactly as the initializer and callers use them.

Hoisting them once onto TIcon looks tempting, but each subclass resolves the pointers against its own class pointer. A shared static would be overwritten by whichever subclass initialized last, so every class needs its own copies. The remaining icon files still need the same declarations. A test should confirm the project builds and that, once IconColor is initialized, the Bytes getter pointer is non-zero.